On the initialization form, clicking the cancel/start button does nothing: the routine that starts and stops a labeling batch is never wired to that button. That routine also calls the vision, ThingMagic, Feig and RSI connection steps under names that probably no longer match the connection routines the rest of the form uses, so the form likely does not build. The button should start or stop the batch again, and each start should connect the vision system, the right RFID reader and, when enabled, the RSI device. Until then, operators cannot run initialization from this screen.

PrintLabels holds the whole start/stop flow. It reads the cancel button's caption as the batch state, resolves the job name from the profile, and then connects the pieces the batch needs. If the vision source fails, it shows a message box and exits. It then connects either the Mercury/ThingMagic reader or the Feig reader, depending on the branch. Finally it connects the RSI device, but only when the Holder0853 setting is on. The sub has no Handles clause, though, so nothing calls it when the user clicks CancelButton. It also calls PrepareExternalSource, ConnectMercuryReader, ConnectReader and ConnectRsiDevice. As far as I can tell, the connection routines in the other parts of this partial class are named ConnectVision, ConnectTM, ConnectFeig and ConnectRSID. I still need to confirm that each of those returns a Boolean.

The fix is to give the sub Handles CancelButton.Click and to point every call at the existing routines. This matches how the other parts wire ToggleScanClick to ActionButton.Click. I don't want to add wrapper methods under the old names. That would leave two names for each connection step and hide which routine really runs. Both category branches that check the vision source switch to ConnectVision and keep their own message-box arguments. The RSI check must stay AndAlso, so that ConnectRSID is never attempted when the setting is off.

The rest of the form is being brought in line with the same helpers at the same time. That includes the _proofData byte conversions, the database update calls, and OnFormClosing resetting the frmMain tool buttons. I'll build the whole partial class afterwards to catch any remaining mismatched names. A test should pin down that clicking CancelButton runs PrintLabels, and that a failed vision or reader connection exits before the batch starts. It should also check that ConnectRSID runs only when the RSI setting is enabled.